Resolving a whole-transaction financial conflict fails with "This conflict row no longer identifies the reviewed whole transaction" when the conflict row belongs to a member record of the group rather than the group itself. For example, an income conflict inside a receipt group hits this. Any conflict row that is one of the reviewed group's records should be accepted, so these conflicts can actually be resolved.

Right now the resolution path loads the conflict and requires its TableName and RecordId to equal the snapshot's GroupTableName and GroupId. That only holds when the conflict sits on the group's head row. A conflict can also be raised on another record in the group, such as an income under a receipt. Its table differs and its id differs, because a receipt's group id is not an income's id. So a valid, fresh review gets rejected and the user is told to start over, which never helps. The check should instead ask whether the conflict's table name and record id pair appears among review.Snapshot.Records. That still rejects a conflict row that has drifted to something outside the reviewed group. I compare table and id together, because an id alone could collide across tables.

The same guard is duplicated in another method of this partial class, so both copies need the same fix. I should probably look for any other comparisons against GroupId that make the same assumption. Tests should cover three cases. A conflict on a non-head member record of the group passes the guard. A conflict whose id matches but whose table differs is rejected. A record that is no longer in the snapshot is rejected with the existing message.